Two loose ends remain when a run finishes. When the outro ends and the game returns to the menu, the outro video is left playing instead of stopping. On a win, rumble is cleared on pad one rather than on the pad actually in control, so another player's controller can keep vibrating. Both should be tidied so the handoff to the next screen is clean.

In the ending state, videoPlayer.Play(outro) runs on every frame the state holds, including the frame where endGameTimer triggers the switch to "Menu" after initializeMenu(). Nothing ever stops the player, so the outro keeps going under the menu. I want the video paused on that last frame and Play issued only on the frames before it. That means the Play call moves into an else branch and videoPlayer.Pause() goes beside the reset of endGameTimer. Pause is enough because nothing else seems to need the video afterwards. Whether the next ending's Play(outro) restarts from the beginning after a pause still needs a look.

On the win path into "Stats", GamePad.SetVibration is hard-coded to PlayerIndex.One. The existing comment already notes that the loss and pause paths clear rumble on ControllingPlayer instead. I'll use ControllingPlayer so all three exits behave alike, and update the comment to match.